The cut-selection buttons in the gyro generation view are meant to show the chosen button slightly translucent and the others fully opaque. Today both states come out fully opaque, so only the size change marks the current choice. The colours should match what the code intends.

When a cut is selected, the method resets the previous `CurrentBtn` to white at alpha 255 and scale 0.7. It then gives the new button white at alpha 200 and scale 1. Both colours are built with `Color`, which takes floats in the 0..1 range. Every 255 and the 200 are far above 1, so the renderer clamps each channel to full intensity. As a result the "200" alpha is fully opaque and looks the same as the reset state. The numbers were clearly written as byte values.

I'd rather switch both constructions to `Color32`, which takes 0..255 bytes, than divide each value by 255 by hand. `Color32` keeps the numbers readable and matches the intent, and Unity converts it to `Color` when it is assigned to `Image.color`. The reset becomes exactly opaque white, as before, and the selected button gets alpha 200/255. A test should select one cut, then another. It should check that the newly selected image has alpha of about 0.784 and that the previously selected one is back to 1.